Taking a photo with the camera on the document upload page is unreliable. On some devices the capture fails outright, depending on how the phone's culture prints the date and time in the photo's file name. When capture or saving goes wrong, nothing tells the user, and the page can stay stuck showing "Loading...". Photo names should not depend on the device's culture. Any failure should show "Upload Failed", and the page should become usable again, so the user can simply try again.

Right now the capture options name the photo with `DateTime.UtcNow` interpolated directly. That uses the current culture's default format, which usually contains slashes, colons and spaces. Slashes in a file name are probably read as directory separators, so the result varies by device. I'll name the file with a fixed "yyyyMMddHHmmss" pattern under `CultureInfo.InvariantCulture`. One edge case: two photos taken within the same second get the same name. The failures themselves are hidden, because the catch around the capture is empty and the outer catch is empty too. So the user sees nothing. Worse, `viewModel.IsLoading` can stay true, and one branch even sets it to true after reading the bytes instead of clearing it.

I'll show `viewModel.DisplayAlert("", "Upload Failed")` in both catches. The outer catch also resets `IsLoading` to false, and the branch that wrongly set true now sets false. Streams are leaking as well. The `StreamReader` opened on `file.Path` is never used, but constructing it still fails when the file is missing. I'll keep it, so a vanished file is still caught at that point, but wrap it in `using`. I'll also dispose the stream from `file.GetStream()` after `ReadFully`. A test should cover a camera photo deleted before it reaches the album: it should report "snackbar: Upload Failed", leave no "Loading..." on screen, and a following "Use Camera" should succeed and land on `DocumnetData` with the photo copied into the album.